The level-results and time-formatting code is hard to read and easy to break. "No time recorded" is written as a bare -1 in several places, and the chapter-completion check hardcodes 12 levels per chapter. Several names say nothing about what they hold: oldTime and oldpit for a race result being rated, ind0 and boundStar in the unlock check, frac and frac2 in time parsing. There are also casts that do nothing. I want one named meaning for "no time" and clearer names and expressions throughout. Behaviour, saved data and displayed times must not change.

Right now initResult seeds a new Result with time -1. PrefsSaver falls back to -1 when the stored float is missing. framesToTime, fframesToTime and framesToTimeArray all treat -1 (or ConstStorage.VERY_BIG_TIME) as "no time" and print "-:--.--" or return zeros. The meaning of -1 lives only in comments and in each reader's head. I plan to give it a name, LevelData.EMPTY_TIME, and use it at the places that create or test for an empty stored time.

The constant has to keep the value -1. Several places still compare against a literal -1: getLevelStars uses userTime == -1 to decide whether to fall back to the stored result, and timeToFrames and ftimeToFrames return -1 for "-:--". Save files and PlayerPrefs already hold -1 for levels with no time. Any other value would make old saves read as real times, so it must stay numerically -1. framesToTime takes an int and compares it with the constant, which works whether the constant is an int or a float, as long as the value is -1. I am not converting the "-:--" returns and the -1 default parameters in this pass. Those are sentinels for the parsed-string case and the "use the stored value" case, and it is worth a separate look at whether they should share the name.

isChapterComplete computes ind * 12 - 1. The comment ties that to chapter 1's final level at index 11. I will use levelsInChapter instead, which is probably the existing per-chapter count. I still need to confirm that it is 12 for every chapter, or the check moves to a different level.

The renames are local. In getLevelStars, oldTime and oldpit become raceTime and racePit, because the caller passes a freshly run time to rate instead of the stored one. The doc comment gets the same wording. I still need to check whether any caller passes these by name, since named arguments would stop compiling. In the unlock check, ind0 is the block of four and boundStar is the index of the boss that closes the previous block, so I rename them block and prevBossInd. In the two parse functions, frac is the position of the dot and frac2 is the hundredths value, so they become dot and hundredths. In the formatters, sec is already a float, so the (float) casts on fps and on 100 change nothing and can go. The same reasoning covers the extra cast in Gui3D's aspect ratio.

The other files get the same treatment. Sender's field k becomes signingKey, and its use in sign() changes to match. Saver's obj locals become playerData and ghosts. Gui3D's onCompleteAppTween is renamed hideArrowsAndButtons, because it is called at startup and from hideObjects, not only when a tween finishes. All of these are private or local, so nothing outside those classes should need to change. A project-wide search will confirm that.

Tests should show nothing changed in behaviour. They should check:
- framesToTime and fframesToTime still return "-:--.--" for -1 and for VERY_BIG_TIME.
- framesToTimeArray still returns zeros for those values.
- timeToFrames still returns -1 for "-:--" and round-trips ordinary strings.
- getLevelStars with the 12/11/10 s thresholds still gives 2 stars for 650 frames, and 0 for a stored result still at the empty time.
- isChapterComplete(1) still looks at index 11.
- Unlocking still follows the previous boss, e.g. index 6 depends on index 3.